This part of Program no longer builds against the rest of the Da project. The timeline state record now carries its instant and target finish as plain dates and its node details as a shared details interface. The schedule-structure helpers now live inside the Da namespace. The two revision-sort handlers, which copy the timeline state with new sort keys, still declare the old optional types. The import also points at the wrong place. On top of that, the closure types here cannot be extended from the new update and bindings code. The project must compile again with re-sorting behaving as before.

The two revision-sort handlers both rebuild the dataset the same way. Each reads the current Annotations.TimelineState, pulls out selectedNode, instant, targetFinish and nodeDetails into locals, and builds a new TimelineState with the new RevisionSortKeys in the keys slot. It then wraps that in a fresh DatasetModel and calls TimelineModule.sortRevisionKind. The locals are typed explicitly. instant is FSharpValueOption<int>, targetFinish is FSharpValueOption<TimelineNodePtr> and nodeDetails is FSharpValueOption<string[]>. The timeline state has moved on since then. The new bindings code binds TimelineMinDate and TimelineMaxDate as DateTime and TimelineNodeDetails as ITimelineNodeDetails. So instant and targetFinish are now DateTime, and nodeDetails is Da.Shared.ITimelineNodeDetails. The explicit declarations no longer type-check, so I retype them in both handlers.

I could switch the locals to var, or call the new datasetWith helper in the update file. But that helper only swaps whole sub-records, so it would not help build the inner TimelineState. Rewriting the handlers is also a bigger change than fixing the build needs. Keeping the explicit types matches the style of the rest of the file. It also means a later change to these fields gives a clear compile error instead of silent inference. Only the declared types change. The constructor call and the argument order (bqv, bqw, bqx, keys, bqz) stay exactly as they are. The DatasetModel copy keeps scheduleCache, reportView, networkView, ganttView, scheduleElementViews and activityFind untouched.

The imports need fixing too. The other changed file now refers to Da.DelayCalculation and Da.Types, so ScheduleStructure is probably a static container under Da rather than a top-level namespace. A plain using of ScheduleStructure stops resolving, and I change it to using static Da.ScheduleStructure. I also alias TaskBuilder to FSharp.Control.Tasks.TaskBuilder, as the new update file does. Then both files refer to the task builder the same way without any ambiguity with other task-related types. I still need to check whether anything in this file clashes with members that the static import brings in.

The closure classes fo, ge and gg hold appCtx and model. Their names are unclear, but they are referenced by update code that now lives in a separate file. To let members of those closures be defined next to the update cases they serve, I mark them partial. The attributes (CompilationMapping as Closure, Serializable, StructLayout Auto) stay as they are. Any other partial declaration must not conflict with them or redeclare their fields, which still needs a look.

A test should pin down that re-sorting through either handler carries selectedNode, instant, targetFinish and nodeDetails through unchanged, with only the sort keys replaced. It should also check that sortRevisionKind still receives the timeline list box, the kind, the keys and the partitioned timeline. Beyond that, the main check is that the whole project compiles with these files together.